The runcheck test only confirms the scripted steps reach the click on the main menu's settings button. It should also confirm that the options screen's buttons get exercised and that the run returns to the main menu, so regressions in those menus are caught.

Right now RunCheckChecksTheServersThenItsScriptedStepsDriveTheMenus runs the player with "frames 700" and "-runcheck". It asserts step 1 (the server availability check) and step 12 (the IabManager inventory addition). It stops at step 13, where StateGameMenuMain clicks the settings button. Anything the runcheck script does after that is never verified. I want the test to follow the script further: through StateGameOptions clicking its buttons, up to step 20 (the vibration button), and then step 25, where StateGameMenuMain clicks the back button and returns to the main menu.

Those later steps need more frames to finish, so I am raising the frame budget to 1500. I am guessing at that number, and the run has to confirm it is enough. Asserting every step from 14 to 24 would be brittle. Checking one options-screen step plus the final return pins down both halves of the flow. The old step 13 assertion is no longer needed, because steps 20 and 25 can only run after it. The step texts must match what the runcheck script logs, so I should check them there.